On the user management grid, when deleting users or approving/rejecting them fails on the server (an HTTP error), the page stays stuck in its busy/loading state. The error alert shows, but the loading indicator never clears, and the user has to reload the page. The busy state should end after every request, whether it succeeds or fails, so the page stays usable.

This is a Razor page compiled into a string of JavaScript. Two functions in it each call OnAjaxBegin before a jQuery $.ajax POST: the second is approveOrReject, which posts to /Account/ApproveOrReject, and the first is a delete helper. Each request has a success handler that clears ids and selectedIds and reloads jqGridUsers, or calls ShowError with data.message. It also has an error handler that alerts error.responseText. The matching OnAjaxComplete is chained with .done, and .done only runs when the request resolves. On a transport or HTTP failure the promise rejects, so OnAjaxComplete never runs and the busy UI stays up. When the server answers with data.success false, the request still resolves, so that case already cleans up.

The smallest fix is to chain OnAjaxComplete with .always in both places, so it runs on both resolve and reject. Other options are calling OnAjaxComplete inside both the success and error handlers, or using the complete option in the settings. Both would spread the cleanup across more places. Calling .always keeps the call in one spot and matches the existing promise style. I should probably check for other .done(OnAjaxComplete) chains elsewhere in this view or in related views. To test it, force a server error on delete and on approve/reject, and confirm that the alert appears and the loading state clears. Then confirm that the success path still reloads the grid and ends the busy state only once.